Callers that have an environment need the folder where that environment's generated files land, and today they must assemble it themselves from the model path and generator rules. Web generators and generators with a data path suffix each put output in a subfolder. Doing this by hand in each caller is error-prone. A single helper call that takes the environment should return the correct folder.

The helper already has a GetFullPath that takes a model and returns its base folder. Nothing maps an environment to its own output folder, though. Each caller would have to check the generator type and append the subfolder. I'll add a GetFullPath(GxEnvironment) overload that starts from GetFullPath(env.Model). For a web generator, per GeneratorHelper.IsWebGenerator, it appends WEB_DIR. Otherwise, if GeneratorHelper.HasDataPathSuffix is true, it appends DataPathSuffix(env.GeneratorType). Any other generator gets the bare model folder. The web check goes first, so a web generator that also reports a suffix gets only WEB_DIR. I keep the rules in GeneratorHelper rather than duplicating type lists here. Path.Combine handles the separators.

On the model side, I'm adding Environment, which looks up the "DefaultEnvironment" reference and returns null when that is missing. I'm also adding Environments. Callers of the new overload must guard against a null environment. Tests should cover web, suffix, and plain generators, and the case where a generator is both web and has a suffix.